Some lines in this container/oven class are overlong. These are the LINQ loop in the forced-add path and a comment about AddItem swapping what the player holds. They read badly and break the line-length style the rest of the library follows. Wrap or shorten them without changing any behaviour.

In the forced-add branch, when force is set and Room is non-null, a foreach runs over Room.Objects.OfType<InventoryItem>(). It filters items whose Container is this and that are not the new item, materialises them with ToList, then clears each one's Container and removes it from the room. That whole query sits on one long line. Further down, a comment explains that AddItem may swap the held item before Player.Item is set to null, and it also runs long. This is a pure formatting pass. I'll move the ToList() call onto its own continuation line rather than pull the query into a local, so the loop stays as it is. I'll reword the comment slightly to fit.

The ToList() has to stay. Removing objects from Room while iterating a live query over Room.Objects would probably fault, so the snapshot must be taken before the loop body runs. No logic changes and no new tests are needed. Existing behaviour, such as cookies replacing the dough's display, should still hold.